The email test in LanveVo.Tests reads the SendGrid outbox and checks the message sent to one address. It filters and parses that message twice, and the lambda variable is named `message`, which reads like the asserted result. The test should pick out the one message once and then check it.

Right now `sent` is a lazy LINQ query over the files in the SENDGRID_OUTBOX directory. It parses each file with JObject.Parse and keeps the mails whose first personalization's first "to" email equals `address`. The test calls Assert.Single(sent) twice, once to get `dynamic_template_data` and once to check `template_id`. Each call enumerates the query again, so every listed file is re-read and re-parsed. If the outbox changed between the two reads, the two checks could even see different messages. It is also just noisy.

I'll store the single match once in a local `message` and take both `data` and `template_id` from it. The name `message` is taken by the lambda parameter, so I'll rename that to `mail`. I'm not adding .ToList(), because Assert.Single already gives a clear failure when zero or several mails match. The existing assertions stay as they are: template id, FirstName "Ann", and equipment serial "SN-42".